When a forging finishes in the city, the forge building gives no way to pick up the result. Today its bubble only taps through to the forge dialog itself. Players should see a collect bubble over the forge once a forged piece waits there. Tapping it should collect the piece into the hero bag and show the forge-success popup, the way the dragon knight's chamber hands over its knight. The bubble should go away once nothing is left to collect. The forge test should cover the whole flow, from the sword's scroll to collection.

The forge controller, BuildingControllerForge, is an empty subclass of BuildingControllerNew. Its summary says a bubble over it (CollectionForgeUI) taps through to the forge. So nothing in the controller watches EquipmentManager for an uncollected piece, and nothing calls Blacksmith:collect. I want the controller to ask EquipmentManager.Instance.HasUnCollectedEquipment(BagType.Hero) both in InitBuilding and in OnChanged. When that is true it should open a CollectionUI through CollectionUIManager. The button should call CollectEquipment and, on success, open Equipment/EquipmentForgeSuccessfullyPopup with the item_id from the reply. When it turns false, the controller closes the bubble and drops the reference. Handling the building-level bubble this way, as the dragon knight's chamber probably does, keeps the collect step inside the building. Otherwise I would have to route the player through the dialog. I still need to check that OnChanged actually fires when the forge's job ends. That end seems to arrive with the first server answer after the minute, which can be a ping.

The ForgeTests case already ends right after building steel. I'll extend it past BackToCity. The test opens the profile, taps the helmet, goes to the forge from PlayerEquipmentDlg, and presses normalBtn on EquipmentForgeDlg. In BuildingResPopUp, the actionBtn buys the missing 100 steel with gold. The sent Blacksmith:forge should carry scroll_id 107301, and the forge dialog should close.

Back in the city, the test should see the forge's CityTimerbar. It then waits, with a generous bound, for the forge's CollectionUI to appear. Clicking the bubble should send Blacksmith:collect and open the success popup. The hero bag should then hold item 1002 with internalId 107201, and the bubble should be gone. Closing the popup through OnCloseBtnClick must remove it. That pins down both sides of the toggle: the bubble appears when something waits and clears after collection.